When a logged-in player logs out and the device's saved local account file is missing, the game keeps the account that was in memory. It should start a fresh guest account tied to the device identifier, so that logging out never leaves the previous user active.

On logout, LocalUserAccount builds the key from the local user name plus "_LocalUserAccount.dat" and reads it through DataAccess. If the value is empty, the parse branch is skipped. The cached mInstance still holds whichever account was loaded before, probably the logged-in one, so the player is not really logged out. The fix is to clear mInstance before the emptiness check. A missing or unreadable file then falls through to whatever creates a new account. I think that path builds a guest named after the device identifier, but I still need to confirm it. Clearing the instance in the logout handler instead would miss other callers of this load path, so the reset belongs in the load itself.

I also need to check what the catch does when parsing fails, since that case should also end in a new account. For the test, I log in, delete the device's account file under Global.PersistentDataPath, and go through the help dismissal, the profile picture and fb_logout_btn. Then I assert that LocalUserAccount.GetInstance().username equals Global.DeviceUniqueIdentifier.